Reading data from a file into the user's data gives no feedback. There is no progress while it runs, and the caller never learns whether anything came in or how much. Several files are read one after another, each on its own. Text files are handed to the general converter, so the user never gets to say how the columns are laid out. Formats the program can already read itself (KML, LOC, the unit's geocache file) are still converted first. Import should run under one progress dialog for all the files and leave counts behind. That way the import wizard's summary page can report what was read, and a failure can be told apart from a cancelled import.

Today `ImportData(fileName, format, objectsTypes)` turns the list of object kinds into four booleans. It converts anything that is not plain GPX into a temporary GPX through `ImportExport.ImportFile`. Then it calls `userObjectsManager.Import` with `FromGPXFile` and shows `stringContextImportErr` when that fails. It returns nothing. The list overload just loops and calls it once per file, with a format guessed by `ImportExport.GuessFileFormat`. So a batch of files gives one silent pass each. A wizard that wants to show "n objects imported" has nothing to read. A CSV goes through GPSBabel blindly, and there is no chance to pick the separator or the field line.

I want all the reading to go through `UDSUploadFile`, the progress dialog that already takes a list of `UserDataInfo` entries, each a file plus a `FormatType`. It keeps `ImportedObjectsCount` for afterwards. I'll put a private core that takes parallel arrays of files and formats. The single-file public method and the list method both call it, so one progress dialog covers the whole batch. The single-file method becomes `bool`. It returns false when no file could be read or the text wizard was cancelled, and true once the upload dialog has run. I keep the list overload `void`, as it is now.

Inside the loop each format maps to what `UDSUploadFile` can take directly. Both GPX variants, including speed traps, stay GPX. `IF_GEOCACHE_GS`, KML and LOC go in as `GsFormat`, `KMLFormat` and `LOCFormat` with no conversion. `IF_ASCII_CSV_W` opens `TextImportForm`, which offers POI fields when `POIType` is among the requested kinds. Then `ImportExportCSV.ConvertCSVToGPX` writes a temp GPX. `FirstLine` counts the lines skipped, while the converter counts lines from 1, so I pass `FirstLine + 1`. Everything else still goes through GPSBabel into a temp file. GPSBabel's exit code isn't reported to us, so I also treat an empty output file as a failure.

Edge cases follow from this. A file that can't be converted is reported with its own name and left out, and the rest still load. If the text wizard is cancelled, the method returns false at once, and files gathered earlier in the batch are not uploaded. If every file fails, nothing is shown past the error boxes. Each temp file goes into a list and is deleted in the `finally`. That is only correct if `UDSUploadFile` finishes reading inside its constructor, most likely through a modal dialog, so I need to confirm that before relying on it. The old per-kind booleans go away here. The filtering now depends on how `UDSUploadFile` handles `objectsTypes`, including null meaning all kinds, and that still needs a look.

Callers of the single-file method may now use its result. The new import wizard relies on it and on `ImportedObjectsCount` for its summary page. The other call sites of both overloads should be checked so the return value is handled sensibly. `TextImportForm` needs the constructor that takes the POI flag, and needs to expose `Separator`, `FieldsLine` and `FirstLine`.

A test should pin down several things. A KML or LOC file reaches `UDSUploadFile` with the right `FormatType` and makes no temp file. A CSV import honours the skipped-line count exactly, with no line lost or doubled. A GPSBabel run that leaves an empty file produces the error message and is left out. A mixed batch with one bad file still loads the good ones under a single progress dialog. Cancelling the text wizard returns false and leaves no temp files behind.